In ChiHuy's DapBoom, the bomb that is spawned at the throw point is held in a variable named "bullet". That misleads anyone reading the enemy's attack code into thinking a projectile is fired. The local name should match what is actually thrown, a bomb, so the throw logic reads clearly.

DapBoom instantiates the Boom prefab at child 1, which is the throw point. It stores the instance in a local called bullet and sets its Rigidbody2D velocity. The x component is the horizontal distance from the throw point to the player, and the y component is a fixed 5. Nothing about the behaviour is wrong; only the name misdescribes the object. I'm renaming the local to boom to match the prefab field Boom. This is the same kind of cleanup as giving TuongQuan's unclear counter xl a descriptive name. C# is case-sensitive, so boom and Boom don't clash.

The variable is local to DapBoom, so no other code references it and nothing else needs updating. The instantiation, spawn position and velocity expression stay identical. A test, if any, should only confirm that a thrown bomb still spawns at child 1 with that velocity.